In the Caches tab, if I enter delete mode, check a row, and then cancel, that row stays checked without my seeing it. The next swipe-delete then also removes its items. Cancelling should leave nothing selected, so a later delete only removes what I actually swipe.

Leaving delete mode goes through a loop over the item models. It sets IsCheckable to false on each one and clears deleteMode, but it never resets IsChecked. A row ticked during the cancelled session keeps IsChecked true. When the user later swipes another row to delete it, the delete path probably collects every checked model along with the swiped one. So the stale "Gear" cache gets deleted too, and the items it holds go with it. I could filter by checked state at swipe time instead. But the cleaner fix is to clear IsChecked in the same loop that turns off IsCheckable, because then the check state cannot outlive the mode it belongs to.

For the test, I add a "Lamp" item to cache 2 and open the "Bug-out bag" row. Then I tap Delete, check "Gear", and press CANCEL before swiping "Water" to delete it. The test should assert that the list still shows 2 rows, that the items "Bottle" and "Lamp" remain, and that the "Storage" group still exists.